Pushing settings from the 4‑channel page fails with "Personality not supported!" when the selected personality is not one the tool recognises. This happens even when no output settings were read from the device. The push should go through in that case and only reject an unknown personality when output settings are actually being written.

Right now PushOutputSet4ch returns early when output editing is disabled or nothing is selected in cbPersonality4Ch. Otherwise it resolves the selected text through GetAddressTypeFromStr and throws an ArgumentException as soon as the result is AddressType.unknown. That check runs before the test for dmxRdmDeviceParameter.OutputSet being non-null. So a device whose output settings were never read still aborts the whole push over a value that is only used inside the OutputSet branch. I'll move the unknown-personality check inside that branch. I don't want to drop the check, because writing an output set with an unknown address type should still fail loudly.

The summary comment needs rewording so it says the throw only happens when output settings were read. A test should check two cases with an unrecognised personality selected: a null OutputSet gives no exception, and a non-null OutputSet still throws. Mapping validation through CheckOutputSet4Ch stays inside the branch as before.